The rater prompt and interstitial ads have no test coverage. New tests need to walk through a level the same way the level tests already do. They also need state carried over from earlier tests not to leak in, because each test should behave like a fresh run of the game.

Right now the walking scripts ThroughTheDoor and BothRunes are private statics inside LevelTests. The new rater and ad tests need the same routes: to reach the rune table, interact with it, and land on the rater screen before level2. Copying the arrays would let the two versions drift apart. The base class, GameTest, is where shared setup already lives, so I'll move the arrays there as protected static members and delete them from LevelTests.

The ad test depends on elapsed time: ads should show only after two minutes, not on boot and not before the rater. The rater tests depend on counters in Gamestate. So the constructor should call Engine.Reset() right after setting PrefsFile, which probably clears the engine clock and the scene registry left over from the previous test. I still need to check exactly what Reset clears. The tests should then pin down the rater thresholds, the store URL, that "No" goes on to level2, and that exactly one "[ad]" is logged.